On the IBIS MDT, line/run lists can arrive because another terminal asked for them. If one arrives before this terminal's route form has ever been opened, the terminal's handler throws. The test comment notes that the throw also keeps the list from reaching the recorder after it. A list can also arrive while a run from this terminal's own list is marked, and then pressing E can index past the end of the new list. The terminal should take these lists without failing, and E should then load nothing.

When a "fis_linie_kurs_selection_data" answer comes in, the handler splits the data on "|||" and replaces tempFIS.tempKurse with a new list. The existing comment says tempFIS must already exist and is only set when the route form opens. Answers are also delivered when another terminal asked for them. If that happens first, tempFIS is still null and the handler throws. Whatever is meant to receive the list after it never gets it. I'll have the handler return early when tempFIS is null. Such a list was not asked for by this terminal, so dropping it loses nothing. I prefer this to creating tempFIS on the fly, because the route form is what owns it and sets it up.

The second case is in the E handler for CURRENT_DISPLAY.FIS_HK. It only guards selectedIndex < 0 and relies on the Right buttons setting an index only when enough trips exist. That holds when the index is chosen, but another terminal's request can later replace tempKurse with a shorter list. Then tempKurse[selectedIndex] goes out of range. I'll also return when selectedIndex >= tempFIS.tempKurse.Count, so nothing is loaded. An index that is still in range now points into the replaced list. I'm not changing that here.

The test sends "1#5" from another source before the form opens and expects the recorder to see the list. Next it opens the form, enters line 1 run 5, confirms, and sees a second list. It then marks the first run and has another terminal ask for "9#9". After the third list arrives it presses E and asserts that the display is G and that no "fis_load_train" arrives within 1000 ms.